The loops that read payment complement retention ("Retencion") and transfer ("Traslado") nodes each carry an element-name guard that can never be false. It adds noise to already deep parsing code. I want the loops simplified, with the same rows filled in the ComplementosPagosRetencion and ComplementosPagosTraslado tables as today.

Each loop iterates over the result of GetElementsByTagName(prefixNS + "Retencion") or GetElementsByTagName(prefixNS + "Traslado") on the parent element. It then skips any node whose Name differs from that same qualified string. GetElementsByTagName matches on the node's qualified Name, and the argument here is a literal name, not the "*" wildcard. So every node it yields already has exactly that Name, and the continue never runs. The guard also does not limit the loop to direct children, since the method returns all matching descendants either way. Dropping the check changes nothing. Keeping it suggests a filter that does not exist.

I am leaving the row construction alone. That includes the comment about reading Rows.Count before adding, so CVE_ENC stays Count + 1. I only remove the two guards. A test should parse a payment complement with several Retencion and Traslado entries. It should check that the row counts and CVE_ENC values in both tables are the same as before the cleanup.